In the real-time memory profiler, the resource summary entry's internal methods have one-letter names (A, F), so the code that builds per-kind summaries is hard to read and review. They should get descriptive names, with no change in behaviour.

The summary entry has two internal steps. A takes a resource entry, reads the last item of its DeltaBuffer and adds its alloced instance and byte counts to running sums. F then stores those sums as the next DeltaBuffer item at ExpandedTotalCount and clears them, so each report starts from zero. The doc comment already has to spell out "call A for every entry, then F once", because the names say nothing. I'll rename them AccumulateFrom and FlushDelta and fix the comment that mentions F. I'm not changing the signatures or logic, since the goal is readability only.

Because these are internal, callers need updating too. In the code that rebuilds totals, the per-entry loop calls A and the summary loop calls F. The same file has other short-named calls that get the same treatment: u, y, I, @as, V. Plus the buffer writer's item.P. Other callers probably exist, so I'll search the project. Tests should confirm that summary totals and per-report zeroing are unchanged.